Several private helpers in GameController have parameters with vague names. The item routines (GotItemProcedure, GetItemStatus, SaveItemData, LoadItemData) take a bare `str`. SetItemStatus calls its status argument `val`. SwitchButtons takes `bl`. MomentAnime calls an image name `SceneName`, which suggests the argument is a scene when it is really the name of an image. Someone reading these methods has to work out from the body what each argument is. Rename these parameters so each one says what it holds. Behaviour must not change at all.

These helpers currently take their inputs under names that say nothing, or say the wrong thing. GotItemProcedure, GetItemStatus, SaveItemData and LoadItemData all take `str`, and every one of them except GotItemProcedure, which passes it on to SetItemStatus, compares it against `item[i].itemName`. SaveItemData and LoadItemData also use it as the PlayerPrefs key, so it is clearly an item name. SetItemStatus already names its first parameter `itemName`, but it calls the status value `val`, even though that value is written straight into `itemStatus`. SwitchButtons takes `bl`, which turns the buttons on when true, and per the comment redraws the scene only in that case. MomentAnime takes `SceneName` and passes it to SetSceneImage on overlay 1. So the argument is an image name, not a scene, and the PascalCase name also doesn't follow the camelCase used for the other parameters.

The cause is just naming drift: nothing is broken. The cost is in reading and maintaining the code. The MomentAnime name is actually misleading, because SetScene() is a separate call that redraws the real scene afterwards. A parameter called SceneName in the same method invites confusion between the two.

My plan is to rename only the parameters: `str` to `itemName`, `val` to `status`, `bl` to `show`, and `SceneName` to `imgName`. Using `itemName` everywhere matches the name SetItemStatus already uses, so the four item helpers read consistently. I'm keeping the method names and signatures' types and order as they are. Renaming methods would spread into every caller, and that is wider than this task needs. A parameter rename in C# only affects callers that pass the argument by name (named arguments). This codebase probably calls these positionally, but I should grep for `str:`, `val:`, `bl:` and `SceneName:` before assuming that. SetItemStatus is public, so I'll check callers outside this file as well. I'll also leave `if (show == true)` in its redundant form, since simplifying it is a separate cleanup.

Edge cases: in each method the new name must not shadow or collide with a field. `itemName` is already used as a parameter in SetItemStatus and as a member of the item entries, accessed through `item[i].itemName`, so it doesn't clash with the bare identifier. I still need to confirm that GameController has no field called `status`, `show`, `imgName` or `itemName`, where a rename could silently shift a reference. Every use inside each body has to be renamed together. In GotItemProcedure that means both the assignment to `currentItemName` and the SetItemStatus call. In SaveItemData it means both the comparison and the PlayerPrefs key.

Because behaviour should be identical, the important check is that the project compiles with no new warnings and that nothing else changes. If there are tests, they should confirm that getting an item sets it to OWNED, that saving and loading an item round-trips its status through PlayerPrefs under the item's name, and that SwitchButtons(true) still activates the buttons and sets buttonStat.